On the session panel, "Juntar" enrols whoever is the current member instead of the person at the desk. To add someone new to a session, staff first have to make that person current, and it is easy to enrol the wrong member by mistake. Pressing "Juntar" should ask which member to add, by processo number, and only then open the usual join form: single session, or monthly fee over a chosen date range. If the staff member backs out of choosing, nothing is enrolled and no payments are created. The current member should stay as it was throughout.

Right now "Juntar", for both the one-off session and the monthly (mensalidade) variant, takes frmMain.Utilizador as the member to enrol. The existing tests depend on that. The one-off test sets every payment for the open Futsal session to Estado=1 so that Ana can be re-added. The mensalidade test edits Carla's other payments and checks that Carla is current before pressing the button. So the tests can only enrol someone who is already current, and often already tied to the activity. In real use the person joining is usually a newcomer, so this behaviour is backwards.

The cause is that the flow never asks who is joining. It picks up whatever selection the main window holds. I want "Juntar" to open a member picker keyed by processo before frmJuntar or frmJuntarMensalidade appears, and to pass the chosen member into those forms. The other option would be to keep using the current member and make staff switch to the newcomer first. I reject it because it is the same trap that causes wrong enrolments, and it would also change the current member as a side effect. The tests should show that tapping the Futsal tile leaves Ana current and that picking Eva (processo 104) does not change that.

For the one-off case, after confirming and seeing the success message, the session's participants should read Ana Silva, Bruno Costa, Eva Rocha. Eva should hold a place only in week 0 ({0, -1, -1, -1}). For the monthly case on "Treino Escola", with the start date nine days after Monday and the end date chosen in the form, Eva should appear in the two middle weeks only ({-1, 0, 0, -1}), with two payments on product 3. Because Eva is new, the test no longer needs any database setup, so both tests pass null as the preparation step.

Cancelling the picker matters. Pressing "Juntar" a second time and cancelling the SeleccionarManual dialog must return to frmMain without touching anything. The test should pin the total count of GestaoEspacoPagamento rows across every week of the Futsal base at 9 after the cancel. That guards against a half-created enrolment. The schedule-choosing test that goes into frmJuntar's "Horario" path also has to answer the new prompt, and it types 101 to keep Ana as the member it was written for.

Two checks elsewhere in this class rely on details I don't want to keep as requirements. In frmSuster, the loop clicks each of "Anular hoje", "Anular seguintes", "Suspender hoje" and "Suspender seguintes" and asserts the button is disabled afterwards. In the "Registar" test, it asserts the grid cell holds a new object after registering. I keep the outcome checks: the lugares still read all zeros, the session state is still 2, the IsRegistado flags match, and the GestaoEspacoRegisto row count is still 1. I drop the button-enabled and object-identity assertions so they don't constrain how the panels are refreshed.

Other test files move in the same direction. Logging out should leave no member current. Related tests about documents, pending payments and creating bookings are being adjusted alongside this. The production side of the picker, meaning how "Juntar" reaches SeleccionarManual and hands the member to the two join forms, still needs a careful look. I also need to check that the Eva fixture member with processo 104 exists in the seed data the tests load.